CSV export needs a check for numeric columns: a price-type value should come out as the driver's own text, such as "3.50", while NULL columns stay empty quoted fields. Today the export test covers only a text column and a NULL column.

In generateCSV each field is built by asking IsDBNull(j) first. A NULL becomes an empty string; otherwise GetString(j) is called. Embedded quotes are doubled and the field is wrapped in quotes. I want GetString to be the normal path for every column, because it gives the driver's text for any type. Going through GetValue and ToString would probably lose the driver's formatting for values like 3.50. GetString throws on NULL, so I read inside a try and catch InvalidCastException only when IsDBNull(j) is true. That way a real cast failure on a non-NULL value still surfaces instead of turning into a blank field.

The quote doubling and the warning path when writeWFixedString fails stay as they are. The existing test only selects name and a null note. I extend it to select price too and to expect the row "苹果","3.50","". That pins both the numeric text and the empty NULL field in one file.